Logging across the client, the pipe helper and the WireGuard service goes through the in-house `Tigger` wrapper from `WinClient.Tiger`. We want these classes to log through NLog directly, so there is one standard logging library with its usual configuration and tooling. Message text and severity levels must stay exactly as they are.

In `PipeClient`, a `_tigger` field comes from `ApplicationDataManager.Instance.GetCurrentClassTigger()`. It warns and returns early when the message is null or its `Command` is empty, and it logs pipe errors through the client's `Error` event. The same pattern repeats in `ChooseWebsiteModel`, `CurrentStateWindow`, `CustomerInfoProvider`, `SplitTunnelingService`, `UserFireflyEventsListener` and the WireGuard service `Program`.

I could keep the `Tigger` type and back it with NLog, but the field type and the call sites would still tie every class to the wrapper. Instead I'm swapping each field to an NLog `Logger`, obtained from a `GetCurrentClassLogger()` on `ApplicationDataManager`. I'm renaming the field to `_logger`, replacing the `using WinClient.Tiger` (or the `Tigger` alias) with `using NLog`, and keeping every `Warn` and `Error` call and its text unchanged. That depends on `ApplicationDataManager` providing that method, which still needs checking. It also needs NLog's `Warn(Exception)` and `Error(Exception)` overloads to behave as the old ones did. Any remaining `Tiger` references elsewhere probably need the same treatment. A test should confirm that a null message or an empty command still logs a warning and never starts the client.